When the sales plan page loads a day plan through the handler's day action and posts it back through daysave, the save path has to accept the plan in the exact JSON the handler produced. The date arrives as {"DateTime":"2025-06-03"}. A round trip must keep the plan date, update the existing record rather than create a new one, and persist the edited call count.

The handler serializes a PlanDay with the serializer from SerializerFactory, and the page echoes that JSON back. The date goes out wrapped as {"DateTime":"..."}, so the save path depends on the same serializer reading that wrapped form back into PlanDate. If the value comes back shifted, or as its default, PlanDayService.Save probably fails to find the existing record by user, precinct and date. It would then insert a duplicate or lose the edit. The existing tests in this class call the service directly with PlanDay objects, so nothing yet covers the JSON form the handler actually uses. I want a test that depends on how the serializer represents dates.

I don't change any production code here. I add a test that saves a plan for user 18, precinct 8 on 2025-06-03 and fetches it back with Get. It serializes and deserializes the result with SerializerFactory.Create() and asserts that PlanDate survives exactly. It then changes CallPlan to 9 and saves the deserialized object. The test requires that Save returns the original id and that a fresh Get shows 9. Comparing ids catches a silent duplicate insert, and re-reading the record catches an update that never reached storage.